Running Sync in Multi-Cam on a project that already has a one-character marker, such as a camera-switch marker labelled "2", goes wrong. The short label is either overwritten with blanks or the sync fails outright. Sync should work whatever other markers are present. It should remove only its own sync markers ("1S", "2S", "SYNC"), and every other marker should keep its label and position. The tests should cover a project that has such a marker.

The sync routine scans the project markers several times. In the first scan, any label shorter than two characters is replaced in place with "  " on the marker itself. That quietly renames the user's marker in the project. The second scan calls Substring(1, 1) on the raw label with no length check, so a one-character label like "2" throws. The cleanup loop that deletes the sync markers pads only labels of length under 1. A length-1 label slips through and throws on Substring(1, 1) as well.

The fix has three parts. The first scan should read the label into a local variable and pad that copy, never the marker. The second scan needs a length guard before it looks at the second character. The cleanup threshold should become "shorter than 2", matching the first scan. I could have kept padding the marker itself, since the padded label never matches a sync label anyway. But that would still rename markers the user placed for camera switching, so a local copy is the right choice. The null check after .Length is still oddly ordered, but it is not what breaks here.

For the test, I'll turn the Synced helper's flag into a "full" setup. When full is set, the helper places a marker labelled "2" at 25 s before syncing, and Render PIP stays tied to the same flag. The Render PIP test currently asserts that no markers remain. It should instead assert that exactly one marker survives and that its label is still "2". That checks both that the sync markers are removed and that the short label is neither renamed nor crashing the sync. Any callers that pass the old render argument by name probably need a look.